Once CancelHttpRequest is called on the harvest-processing API client, every later request through that instance is cancelled straight away. The client stays unusable for the rest of its life. A cancel should stop only the calls in flight, so that later requests go through normally.

HarvestProcessingApiService holds one readonly CancellationTokenSource, created when the service is built, and passes its token to every request. CancelHttpRequest cancels it if it is not already cancelled. Because the field is readonly and never reassigned, the source stays cancelled, so any call made afterwards carries an already-cancelled token and fails at once. The class summary even describes this one-way behaviour. The fix I want is for CancelHttpRequest to cancel the current source and then swap in a fresh one. That means dropping readonly from the field. I keep the existing guard around Cancel. I also rewrite the summary so it describes the new behaviour.

The same pattern probably exists in the sibling API services, so those get the same treatment for consistency. Requests already in flight have captured the old token, so they still see the cancellation, which is what I want. The old source is not disposed, which I leave as it is. A test should call CancelHttpRequest while a request is pending and check that it is cancelled. It should then make another call and check that it runs to completion rather than throwing a cancellation exception.